The generated SOAP client in the file manager library has no way to carry cookies across calls. Callers who need a session cookie cannot attach a CookieContainer to the client, so cookie-based sessions do not work. They want to set and read a CookieContainer on the client and have it sent with requests. When the binding cannot support cookies, the client should fail clearly instead of silently ignoring the container. This also has to work under Mono.

Today the client exposes no CookieContainer, so any cookie a caller has cannot reach the server. What I want is a property that forwards to the channel's cookie manager. That only exists when the binding contains a cookie container binding element alongside an HTTP transport with AllowCookies enabled. On .NET 4.8 there is already an obsolete HttpCookieContainerBindingElement in System.ServiceModel.Channels, and under Mono it yields no cookie manager. So the library probably has to provide its own element with that same namespace-qualified name. That in turn forces the test to use an extern alias (FileManagerAssembly) to pick the library's type rather than the framework's. The alias also needs wiring up on the test project's reference to the library. That is one of the other files I still need to update.

For the default binding, which lacks the element, I would rather throw InvalidOperationException from the setter than quietly drop the cookies, because silent loss is what hurts callers today. The test builds a CustomBinding from the library's cookie element, a SOAP 1.1 UTF-8 text encoding and an HttpTransportBindingElement with AllowCookies set. It assigns a container holding a cookie for Url, calls WhoIAmAsync and checks the user is "alice". It also checks that the getter returns the very same container instance, then aborts. Finally, setting CookieContainer on the ordinary client must throw InvalidOperationException.